The Google user import code is hard to read and review. The string returned by `GetVZGroups` is held in a variable named as if it were a department, even though it fills the user's Groups field. Every required field mapping wraps the field ID in a cast that adds only noise. The employee query variable has a misspelled, capitalised name. These names mislead anyone tracing how groups or field mappings are set. I want the importer to read clearly, matching the naming cleanup in the sibling importers, with no change to what gets imported.

In this importer, the group resolution appears twice: once when a record is being filled and once when a Google user is validated. Both call `GetVZGroups` with an org unit path, an external ID, the rule, the main domain and the directory service. Both keep the result in a local named `resolvedDept`. In the first spot a non-empty result is written to `UserAccount.DtsFields.Groups`. In the second, a non-null, non-empty result sets `validate` to true. Nothing involves a department, and a department mapping with its own `AddNewUserDepts` handling sits in the same file. A reader can easily assume the wrong field is being populated. Renaming the local to `resolvedGroups` in both places makes the name match the method and the field it feeds.

The required mapped fields method builds a long run of `MappedField` objects. Each one sets `FieldID` to `(int)UserAccount.DtsFields.X.ID`. The explicit cast repeats on every mapping, and the ID property is probably already an `int`, so the cast does nothing but clutter an already repetitive block. I will drop it everywhere in that method. This relies on the ID type being `int`, or at least implicitly convertible to `FieldID`'s type with the same value. I need to check the `DtsFields` field definition before relying on it. If ID turns out to be a wider or different numeric type, removing the cast will either fail to compile or change how the conversion happens, and I would keep the cast in that case.

I considered restructuring the mapping list, for example with a helper or a table of field and external-name pairs, since the code clearly invites it. I am leaving that alone. It would change the order and shape of a list that other code consumes. It would also mix a real refactor into a naming pass, and the per-field `CreateChoiceValIfMissing` flags and the conditional department handling make a table less clean than it looks. Keeping each mapping as it is, minus the cast, keeps the change easy to verify.

The employee lookup uses `EmployeeeQuery`, which has a triple "e" and a capital letter on a local. I will rename it to `employeeQuery`. It is still fetched with `usersProject.Queries.Get(49)`, and it is still null-checked and checked for conditions before `GetCountInQueryAndID` runs against `ExternalID`. The literal 49 stays. Giving it a name belongs with whoever knows what that stored query is.

The same cleanup is happening in the neighbouring importers. There, typos such as `SetAddtionalData`, `SetActivesTimes` and `assetsPerMinut` are corrected, unused `additionalData` results from `AdditionalData.Add` are dropped, and a hard-coded choice ID is replaced with `ChoiceTable.Take_Next_ID`. Any renamed method must have every caller updated in the same change, so I will search for the old names across the project. The renames in this file are all locals, so nothing outside it depends on them.

Since nothing about behaviour should move, tests should pin down the observable outputs. The required mapped fields list should keep the same count, order, external names, field IDs and `CreateChoiceValIfMissing` flags. The department entry should still follow the `AddNewUserDepts == 1` condition. Groups should still be set from `GetVZGroups` only when the result is not the empty string. Validation should still succeed exactly when that result is non-empty, and the employee existence check should still return the same answer for a matching external ID.